SetSkillName in the CutIn2 cut-in is hard to read and maintain. Its locals carry meaningless names such as flag, flag7, num2, num13, text4, vector2 and uilabel3, so anyone adjusting the letter-by-letter skill name and parameter animation, or the counter icon placement, has to trace every variable back to work out what it holds. I want the locals in this method to have names that say what they mean. Behaviour, timing, layout and the final isDispAllWords result must stay exactly the same. This is a readability cleanup only.

SetSkillName animates three text rows: the skill name, a parameter line, and an optional second parameter line. Letters appear one at a time. Each letter starts 3 frames after the previous one, from frame 14, and its scale shrinks quadratically from 40 + 570 down to 40 over 18 frames. The method also fetches two reflect icon types, and the out booleans decide whether each icon's sub-icon is drawn. It then positions both icons, spreading them symmetrically when both are enabled and choosing the y value by whether a second parameter line exists. Finally it sets isDispAllWords from three completion booleans. All of this works, but the locals are named flag, flag7, flag8, flag9, flag11, num through num19, text2 to text6, vector to vector6, and uilabel through uilabel4, which hides the intent.

The fix is purely a rename. I'll give each variable a name that matches its role. The completion booleans become isNameDone, isParamDone and isSecondParamDone. The two size constants become letterRestSize and letterExtraSize. The per-letter frame offset becomes letterFrame, the lerp result becomes shrink, and the resulting scale becomes letterScale. The out flags become isReflector and isSecondReflector, and the icon vectors become iconPosition and iconPosition2. The raw texts become fullParamText and fullSecondParamText, their truncated forms paramText and secondParamText, and the "second line exists" boolean becomes hasSecondParam. Each parameter row gets its own printed size, glyph scale, width and cursor X, and the per-letter width and printed size become letterWidth and letterPrintedSize.

I could also pull the three near-identical per-letter loops into a shared helper, since the code clearly repeats itself. That would change the structure, though, and it would need care around the differences between the rows. The name row lays out at fixed 40-unit spacing, while the parameter rows advance a cursor by measured glyph widths. The y offsets differ (0, -40, -80). And the second row has null-versus-empty handling that disables labels only when the text is null. Keeping this change to renames makes it trivially reviewable and keeps the behaviour the same.

Because the three loops sit in separate scopes, I can reuse letterFrame, shrink and letterScale in each loop body, and letterWidth and letterPrintedSize in both parameter loop bodies, without collisions in C#. The outer-scope names must stay unique. paramGlyphScale and secondParamGlyphScale are distinct, and letterRestSize and letterExtraSize are declared once and shared. I need to make sure that no reused inner name shadows an outer local, because C# rejects that. The loop names i, j and k stay as they are. The quirks stay untouched: paramText is built with string.Empty as its null fallback, so its later null check is redundant, while secondParamText keeps null as its fallback. The truncation to WORDS_MAX also stays in both places. All of these are locals inside one method, so no other file references them and nothing else needs to change. The existing comments already describe intent, and they can stay, reading even better against the new names.

To verify, a test should drive SetSkillName across a range of baseFrame values. It should cover a name and parameter lines of various lengths, including an empty second line and a null second line. It should compare every label's color, text, enabled state, localPosition and localScale, the icon and sub-icon positions, and isDispAllWords against values captured before the rename. In particular it should confirm that isDispAllWords turns true only once the last letter of each non-empty row has a shrink of 0, which is frame 14 + 3·(len−1) + 18 under the lerp as written.